Saving a chart with the BMP filter currently produces a file that is PNG-encoded inside, despite the .bmp name. Other programs that expect a real bitmap may reject it or misread it. The BMP save should write a genuine BMP file and keep its white background.

Сохранить_график_в_BMP renders PlotModel through a PngExporter built with a white background. ExportToBitmap gives a BitmapSource, and the method then hands it to a PngBitmapEncoder before writing to the chosen file. The comment above it even says the output is PNG-encoded although the user picked the bmp filter. So the render step is fine and only the encoder is wrong. The fix is to use BmpBitmapEncoder for this frame and to drop the part of the comment that is no longer true.

I keep the PngExporter. It is only used to rasterize the plot here, and the white background still matters because BMP has no useful transparency, unlike the png path, which is left alone. The empty-name guard and the "saved as bmp" log line stay the same. A test should check that the saved file starts with the BMP "BM" signature and not the PNG one.